The test suite is hard to read. It uses cryptic one-letter helper names, and other tests hard-code raw numeric sound IDs such as 1672680006 or 1000001. Make the tests self-describing, with readable helper and variable names and sounds referred to by meaningful names. This should make failures and intent easier to follow.

In this beam test I parse the logged "beam BrolyBody(Clone): " line by splitting on spaces. A local function F(int i) trims trailing commas and 'x' and parses the word invariantly. Charge is derived from word 3 as (value − 60)/30. Words 5 and 6 are then checked against 1.2 + 0.33·charge to 2 places and 20 + 10·charge to 1 place. The logic is fine, but F and i say nothing. I'm renaming them to Number and wordIndex so a reader sees they pick a numeric word out of the line.

This is part of a wider readability pass. Other tests swap a vague local s for tail, and replace magic sound IDs with named constants such as BrolySounds.brl_gigantic_cluster_fire and BaseSounds.primary_swing_0. Here the change is purely a rename. Parsing, indices, tolerances and assertions stay identical, so the test should pass exactly as before, with no new edge cases.